The 3D legend box mouse handling in View3D uses opaque member names, rbkpj and rbkpk, for the previous interaction state and the state-changed flag. Nobody can tell what they mean. The same fields are read under the same opaque names in series, event markers, polar sectors, titles and legend rendering. They should have descriptive names across the code base, and behaviour must stay exactly the same.

In the legend box mouse handling I store the current m_interactionState into rbkpj and set rbkpk to true. Setting rbkpk happens in three places: when the legend state is updated, and when the state was updated but another handler (the button action or HandleDeviceMoveAction) then consumes the event. Other code reads these same members. The XY series drops its cached draw data when rbkpj differs from rbkpi. Polar sectors redraw when rbkpk is set. Event markers free their draw data on rbkpk. So these are shared fields on the interactive-object base type: the previous state, the current state and a changed-flag. I'm renaming them m_enumPrevState, m_interactionState and m_bCurrentStateChanged, matching the m_ convention already in use.

This is a pure rename, so the declaration and every reference must change together or the build breaks. That includes files outside this one, such as the series, line, sector, title and legend renderers. A comment here still says "rbkpk" and should probably be updated too, though doing so changes no behaviour. A test only needs to confirm that the code compiles and that highlight and redraw behaviour is unchanged.